Hotfix gameplay scenes refer to their windows in two ways. Most calls go through the main assembly's `Main.UIs` table, while some, such as the guide window, use the hotfix-side `UIs` directly. This affects unit testing, sprite training, story combat and the homeland scenes. Because of the split, hotfix code depends on the main assembly for plain window identifiers, and it is hard to tell which table is the real source for a given window. I want every hotfix scene to name its windows through the hotfix `UIs` table only. The scenes must show and close exactly the same windows, in the same order and with the same arguments, as they do today.

In the unit-testing mediator, `LoadUI` opens the test form, guide, player info and back button one after another, checking `Destroyed` after each await. `LoadAnsPanel` opens the answer panel, and the settlement path closes a batch of windows before showing the draw-cards window or the all-settlement window. Almost every one of these calls passes `Main.UIs.Something`, but the guide is already opened and closed with plain `UIs.WndGuide`. The same mix appears in story combat's `LoadFirstUI`, while sprite training and the homeland `InitUi`/`InitUI` methods use only `Main.UIs`. So within one method, two identifier tables sit side by side.

This matters because the hotfix layer should be able to describe its own windows without reaching back into the main assembly for constants. Keeping two tables also risks drift. If a window is opened through one table and closed through the other, both must agree on the key. The rename is only safe if they do. I'll look at the hotfix `UIs` definition and make sure it carries every entry these scenes use. It probably needs entries for the settlement, draw-cards, back, skip, player-info and homeland container windows. Each must resolve to the same key as its `Main.UIs` counterpart, or a window opened through one table could stop being found when closed through the other.

The other option would be to go the other way and move `WndGuide` onto `Main.UIs`. That would make things consistent but entrench the dependency I'm trying to remove. A using-alias would hide the problem without fixing it. The call sites already show `UIs.WndGuide` resolving correctly inside these namespaces, so switching everything to the unqualified `UIs` fits what is already there. It is a mechanical rename: no control flow, argument lists or `SuppressCancellationThrow` handling change.

Some details need care. The repeat-play and load-failure branches in the unit test call `ShowAsync(UIs.FrmBack, true, false)` without awaiting. That is fine, since only the identifier changes. The settlement close sequence must still close `FrmConnectingCoursesBack` and `WndQuestionPanelAR` (only when `_isAR` is set) exactly as before. The homeland `ManualBindUI` binds the screen mask under `UIs.FrmScreenMask`. Any later show or close of that mask must use the same key, including calls from code I'm not editing. I'll search for leftover `Main.UIs` uses that might close something a converted scene opened.

Beyond the scenes here, other hotfix files probably carry the same pattern. I'll sweep the whole hotfix assembly so no mixed usage remains. While editing the supermarket `InitUI` I'll also drop the trailing whitespace on the container line. Any file that relied on `Main` only for `UIs` may end up with an unused import. That needs a look, but it is harmless.

A test should pin down that, for each converted scene, the set and order of windows shown on entry matches the previous behaviour. It should also check that closing at settlement actually removes them, especially `FrmBack`, `WndContinuousLikes` and `WndAllSettlement`. That is where a mismatched key would leave a window stuck open. A build check that the hotfix scenes no longer reference `Main.UIs` would keep the split from coming back.